When a zombie is poisoned twice, both poisonings run side by side, so it takes two damage ticks each second and loses health twice as fast as one poisoning would cause. A repeat poison hit should renew the effect, not stack it. The target still takes one tick per second.

In MonsterAI's hurt handling, a poison hit stores poisoningTime and poisoningValue into hurtTime and hurtValue. It then calls InvokeRepeating("ContinueHurt", 0, 1) every time. A second hit therefore starts a second repeating invoke alongside the first. Both read the same hurtTime and hurtValue, so damage per second doubles. The comment there even says so. I'll guard the call with IsInvoking("ContinueHurt") so that only one repeat runs. A later hit then only overwrites hurtTime and hurtValue, which renews the running poison. I'll update the comment to match. I'm not cancelling and restarting the invoke, because that would fire an extra immediate tick on each rehit. The AttributesBonus "Poison" entry is still created on each hit, and I'll leave that alone.

The test zeroes CritPro and Damage so only poison counts, then applies a 10-point poison for 3 seconds twice. After half a second, health must be 90. That pins down exactly one immediate tick, not two.